The validation code across the CTS field and extended-data classes uses a mix of result-level and result-status names (Warning, Auto, API, NOTE, Success, Fail, FAILURE, PASS, and others) that no longer fit the shared result model. The Segmentation duplicate-coordinate check should report on the same level and status vocabulary as the other checks so results build and stay consistent.

The Segmentation check builds two reusable Result objects before its nested comparison loop. duplicateResult uses eLevel.Warning with eResult.Error, and uniqueResult uses eLevel.Warning with eResult.Success. The related files are moving to L1/L2 levels and Error/Warning/Ok/Message statuses. For example, HairColour's FAILURE/WARNING/SUCCESS become Error/Warning/Ok. The Reserved extended-data result in the 19794-2 code moves from NOTE to L2. So I set both Segmentation results to eLevel.L2 and change Success to Ok, keeping Error and both messages as they are. L2 matches the other extended-data check. The field-level checks use L1.

On the imports, I add Binary.Classes, which other files also add, and I drop Binary.Utilities. I think nothing else in this file needs the utilities namespace, but that still needs a check. The loop and the rule against overwriting an earlier duplicate result stay the same. A test should confirm that a repeated X/Y pair gives Error at L2, that unique coordinates give Ok at L2, and that the file builds without Utilities.